The option trader's "Volatility smile" tab paints its own calls' and puts' lines and axes. It should show the same smile chart the rest of the charting uses, fed by the shared smile calculator, so the tab looks and behaves like the other charts. The test that checks the tab draws both lines needs to keep working.

Right now VolatilitySmilePanel keeps its own call and put point lists, solves each option's volatility with Black-Scholes, and paints everything itself with grid, title and no-data text. The test SmileDrawsTheChainsVolatilities renders the panel with DrawToBitmap and counts pixels in the call and put colours. I am making the panel host a docked VolatilitySmileChart and give Recalculate the job of building chart series from the smile calculator.

With that, the panel no longer paints, and the actual drawing happens in the child chart. So I change the test to find the single VolatilitySmileChart among smile.Controls and render it through the chart's ToBitmap at the panel's size, not the panel's own surface. The colour check stays as it is: more than 50 pixels of each colour. That is the behaviour the test should fix in place, that both sides appear once quotes arrive. I also update the doc comment to name the chart and the calculator.